The foot-inch comparer for grid sorting is harder to read than it needs to be. Its locals have generic names like num1, num2 and tempString that hide what the values are. The sort order and parsing should stay exactly as they are. The goal is only to make the code easier to follow, in line with a wider cleanup of similar naming across the library.

The comparer casts both arguments to UltraGridCell and reads their Text. It passes each through convertStringToDouble and compares the two doubles. convertStringToDouble calls StringDimenConvert.GetInstance().ParseFootInchSixTeenthsToInches_FromPMD with an empty second argument. It holds the result in tempString and then calls System.Convert.ToDouble on it. The values being compared are inch counts, so I'll rename num1 and num2 to inches1 and inches2. I'll also drop the throwaway tempString by passing the parse result straight to Convert.ToDouble. That matches the same cleanup I'm doing elsewhere, such as tmp becoming appConfigDefault and newToken becoming remainingKey.

I'm leaving behaviour alone on purpose. Text that doesn't parse still makes the sort throw, as the existing comment warns. I won't switch to TryParse or a fallback value, because that would quietly change the sort order. Nothing outside this method should need to change. A test should confirm that mixed foot-inch strings sort in the same order as before. It should also confirm that unparseable text still throws.